The site control is still called by a generic designer default name, UserControl1. Every place that reads the power source type or the site path has to refer to it that way, which says nothing about what the control is. The class should carry a name that describes the site panel, and all of its users should follow, with no change in behaviour.

In this file, RefreshCheckBoxes compares m_PowerSource against UserControl1.PowerSourceType.SINGLE and DELTA. The in-house snapshot path is built from UserControl1.GetSitePath(). The power label block switches to line-to-line labels when the source is DELTA. Many other classes use the same static members and nested enum: the power chart import, PowerSourceChanged, snapshot fills, CSV export, and the waveform data source mapping. I am renaming the class to SitePanel rather than adding an alias or wrapper. An alias would leave two names for one thing, and the old name is the whole problem.

Because PowerSourceType is nested, every qualified use has to change together, including field declarations such as m_PowerSource and wData.powersource. Otherwise the build breaks. The class file itself, its designer and resx, and any form that instantiates it probably need updating too, along with the resource names tied to the class name, so that layout still loads. Only names change, not logic, so the build is the main check. A quick run should confirm that Wye, Delta and Single still pick the right labels and files, and that the site path still resolves.